When XML is exported, the "was renamed" attribute is written for any object that has a caption, not only for objects that were actually renamed. Responses whose base type is the default still get a base-type attribute, because the code compares against the wrong value. The exported XML should flag renames only when a rename really happened, and should leave out default base types, so that readers of the file see accurate data.

At present the element writer sets XML_ATT_WAS_RENAMED to "1" whenever Object.Caption is not empty. Nearly every object has a caption, so the flag carries almost no meaning. The flag should follow the object's real rename state, so I'll ask Object.WasRenamed() instead of looking at the caption. I'll check that WasRenamed() returns false for objects that were never renamed, including those that only have a caption. In the response writer, XML_ATT_BASE_TYPE is skipped only when BaseType equals eResponseBaseType.None. The value meant to be omitted is probably eResponseBaseType.Default, so a response with the default base type currently gets a redundant attribute.

The same base-type comparison exists in the VelsaTix.Survey serializer, and it has to change the same way so both exports stay consistent. The reader side probably needs a look too: it should treat a missing base-type attribute as Default, not None. Tests should pin down three things. A captioned but unrenamed object writes no renamed attribute. A renamed object writes it as "1". A Default-base-type response writes no base-type attribute, while any other base type still writes its integer value.